If UpdateFilename is never set, GeneratedUpdateKmlFile still tries to write the update KML with a null filename. Only an explicit empty string skips the write today. Leaving it unset should skip the update write as well, so callers who don't want an update file don't have to set an empty string.

Right now GeneratedUpdateKmlFile copies updateFilename into a local and compares it only against string.Empty. A null filename passes that check and goes on into WriteKmlStartDocument. Null is the default when UpdateFilename is never assigned, so the common "not configured" case reaches the writer instead of being skipped. The property's doc comment even states this behaviour: null does not skip the write, only an explicit empty string does. That is a trap for callers. I'll switch the guard to string.IsNullOrEmpty so null and empty both mean "no update file".

I could normalise null to empty in the property setter instead. That would miss the case where the field is never assigned at all, so fixing the check itself is simpler. Whitespace-only names still get through, and I'm keeping that behaviour. The doc comment and the inline comment both need rewriting to match. A test should confirm that with UpdateFilename left unset, or set to empty, no update writing is attempted. It should also confirm that a real filename still produces the update file.